The controls on the invoice-entry form have names that do not match what they are: "ButtonConfirm" starts a new item, "ItemCount" is the quantity box, "headerLabel" shows the recipient, and "copyVolumeButton" looks up the carrier. Tests and code that find controls by name read as if they do something other than what they do, so they are hard to follow and easy to break. Every control and field should carry a name that says what it does, and the tests should keep driving the form exactly as before.

This test helper drives the note form by control name. Novo_Item clicks "ButtonConfirm", and clicks it a second time if ProductCode is still disabled, before it types the product code and sends Enter. Gravar_Item types the quantity into "ItemCount", leaves the box and clicks "ButtonGenerate". The transport scenario selects tab index 2 on "MainTabs", clicks "copyVolumeButton", fills the plate and volume boxes and saves with "ActionButton". None of these names describes what the control actually does.

The form's fields and designer code are being renamed to match each control's role. ButtonNewItem, QuantityBox, ButtonSaveItem, NoteTabs, searchCarrierButton and SaveNoteButton take the places of the old names. The lookups here are strings resolved at run time, so the compiler won't flag a stale one. I have to change each string to the new name, or these tests will fail at run time on a missing control. I keep the click sequence the same, including the double click that guards the ProductCode state, the tab index and the Robo.Responder call. The other test file needs the same treatment, for example headerLabel becomes recipientLabel and addTaxButton becomes searchRecipientButton. Any other code that looks up controls by string probably needs a check too.

For checking, the existing tests should pass unchanged in behaviour. Each string must resolve to a real control, and each control must be the one whose role the name states. I want the quantity and tax assertions to keep reading values through the correct boxes after the rename.